The floor cache data class declares its layer, insert and intersecting-element collections as readonly fields but never creates them. Any code that reads or adds to them gets a null reference. Each floor cache instance should start with usable empty collections. The other cache data classes have the same problem and need the same outcome.

In BrxCacheFloorData, mLayers, mInserts and mIntersectingElements are readonly and have no initializer. Because they are readonly, only a constructor could assign them. Whether any constructor does still needs a look. If none does, they stay null for the whole lifetime of the object, so any access throws. The same pattern shows up in the wall, roof, ceiling, column, part and curtain panel cache classes.

I will give each of these fields an inline initializer with a new, empty instance of its declared type. That way every constructor overload gets the collections, and they stay readonly. Assigning them in each constructor would also work, but a new overload could then easily miss one. mElementTypeData is not readonly, so I leave it alone. I also need to check that cleanup and Dispose clear or dispose these collections, now that they always exist. A test should build a floor cache object with each constructor and check that all three collections are non-null and empty.